When the requested device ID matches none of the active interfaces, the tray app crashes with a null reference instead of reporting a clear error. Separately, it tries to start the device even when configuration failed. It should fail cleanly with a proper error code, and only start the device after configuration succeeds.

Right now m_TempTaleInterface is set from the first interface whose ID equals deviceId, or null if none matches. The code then logs "Guessing the connected device" and calls GuessConnectedDevice on it without a check, so an unplugged or wrong device gives a NullReferenceException rather than a message the caller can act on. I'll check for null right after the lookup, log that no active interface was found for the device, and throw DNIException with "TRAYAPP_ERROR_100", which fits the error-code style. The caller's mapping of that code to a user message still needs a look.

In the configure path, when IsLaunchManual is false, StartDevice runs whatever status the earlier TryConfigure returned, and its result overwrites status, which can hide the configuration failure. Gating the start on status == TemptaleInterface.Status.Success fixes both problems. Tests should cover an unknown device ID throwing the DNIException, and a failed configuration leaving StartDevice uncalled and returning the failure status.